Three design-time glitches need fixing. Types named only by full name that live in the base type's own assembly are not found when searching for subclasses. Removing an obsolete requiredRuntime entry from a config file is sometimes never saved. Deleting the ImageList the module points at leaves the module's Images property pointing at the deleted list when no control used it.

The subclass search resolves each name with Type.GetType(_fullName, false, true). Without an assembly-qualified name, that only probes the calling assembly and mscorlib, so it returns null for types elsewhere, such as in baseType's assembly. I'll retry with baseType.Assembly.GetType before giving up. This keeps the existing null fallback of searching the type's bases. Loading every referenced assembly would be heavier than needed. In the runtime config code, the requiredRuntime child is removed from the in-memory document, but UpdateConfig runs only in the branch that appends an attribute to supportedRuntime. When that branch is skipped, the removal never reaches disk. I'll record whether something was removed and save in that case too, so an unchanged file is still left alone.

In ComponentRemoving, instance.Images is cleared only when the reset flag is set, which happens only if some control used the module list. If the removed component is the list the module refers to, the property must clear anyway, so I'll also compare e.Component with instance.Images. The summary comment needs the same update. Tests should cover resolving a non-qualified type from baseType's assembly. They should check that a config with only a stale requiredRuntime gets rewritten. And they should check that removing an unused module ImageList nulls Images.